The TympStar diagnostic-line builders use local names that mislead or tell the reader nothing. One builder stores the group's admittance type in a variable called `compliance`, while it also computes a real peak compliance. It also uses single letters like `w` and `q` for the pressure-range status and the matching peak. Sibling builders have the same problem in other forms. This makes the protocol code hard to review and easy to break. The local names should say what each value holds. Behaviour and output stay exactly the same.

In this builder, `group.Admittance` goes into a local named `compliance`. That local is used both to look up the status in `AdmittanceStatusMapper` and to pick, from `data.Peaks`, the peak whose `Admittance` matches. The same loop also has a `peakCompliance` that holds the actual compliance value, so the reader sees two "compliance" ideas where only one is real. The char for the pressure range, '0' when `PressureRange.Wide` and '1' otherwise, is called `w`. The found peak is `q`. These names hide what gets passed into the `TympDiagnosticLine` constructor, where argument order matters.

I'll rename them to `admittance`, `pressureRangeStatus` and `matchingPeak`. I'll make sure every use moves with each name: the mapper lambda, the `FirstOrDefault` predicate, the null check, the `ToPeak()` call and the constructor argument. I won't touch `sweepRate` and the misspelled `currentCompStaus` here, since that would widen the change past these few locals. The sibling builder that calls its first item `maxRow` and its range char `ecvDecacanal` should get the same names, `firstRow` and `pressureRangeStatus`, so the builders read alike. I'll also fix its comment, which claims a "max" row that is really just the first one. The reflex trace's `x` becomes `peakPoints`. `ImmittanceCalculator` wrongly names a single peak `peaks`.

Nothing here changes any logic, including the existing null paths: no mapper match still gives a null status, and no matching peak still gives a null peak compliance. This is purely a rename, so new tests aren't the point. The existing tests should still pass unchanged. Any test that checks line output for Wide versus non-Wide ranges, and for a group with no matching peak, is the one that matters most.